The daily voucher-entry screen needs proper data support. When a voucher number is typed for a section, it should bring back the right line of that voucher: an active one not yet tied to a class if possible, otherwise the one in use. It should also show the teacher and date of the class already using it and whether the line was printed or reprinted. The screen also needs the day's classes with the voucher each already carries, and to save the vouchers assigned. Separately, tariff lines need a concept list that includes each concept's rate code.

The voucher-entry screen asks this data class for three things: the line behind a typed voucher number, the day's classes for a teacher or vehicle, and saving the assigned vouchers back onto those classes. I want each of these served by a dedicated method with a precise contract, and I will point the screen's three calls at them. Whatever the screen calls today under the old names I will check separately before deciding what to do with it.

For the voucher lookup I take the Vales row by SecId and ValNSerie and join its active ValesLineas. One voucher can have several lines, so I return only one row. The ordering puts lines with no class first, decided by whether the OUTER APPLY over Clases found a ClaFecha, and then orders by VLiId so the result is deterministic. The same APPLY gives the teacher, from the vistaUsuarios identifier or an empty string, and the class date, so the screen can say who already used the line and when. A second APPLY counts ValesImpresiones. VImReImp is NULL when the count is zero, 0 for a single print and 1 for more than one, so "never printed" and "printed once" stay distinct. I also return empty _NVale, Resultado and ClaCEsCode columns and clear ReadOnly on every column, because the screen fills those fields in place.

For the day's classes I filter ClaFecha from Fecha.Date inclusive up to the next midnight exclusive. That catches classes at any time of day without a BETWEEN bound that overlaps into the next day. Teacher, vehicle, client and class each go through RelFiltro, and the doc comment says Guid.Empty does not filter. That suits the screen's current use of passing the selected id as either the teacher key or the vehicle key, with Guid.Empty in the other slot. The _NVale label joins SecAE, SecSeccion and ValNSerie. Because all those joins are LEFT joins, a class with no voucher concatenates to NULL, and ISNULL turns that into an empty string instead of a broken label. Rows are ordered by ClaFecha.

The save loops over the class table and skips rows whose ClaVLiId is DBNull. It sets ClaVLiId, ClaCEsCode and ClaConId by ClaId and adds up the affected-row counts, which the screen hands to NotificarDatosGuardados. Each row uses its own access object, and SqlExecNonQuery is synchronous, so I wrap it in Task.Run to keep the method async like the rest of the file.

The tariff combo is a separate need. Tariff lines have to know the rate that fixes a line's amount, so I add a concept list filtered by ConPTiCode. It returns only active concepts, excludes the empty Guid concept and is ordered by name. It returns ConTaTCode next to the usual _KEY and _VALUE, so I can't reuse an existing combo query that lacks that column. Whichever tariff screen consumes it still needs wiring.

Tests should check the following. A voucher with one free line and one used line returns the free line, and returns the used line with teacher and date once both are used. A voucher whose lines are all inactive returns no rows, which the screen reports as "NºVale no existe". VImReImp comes back as NULL, 0 or 1 for zero, one or two prints. A class at 23:59 is included in its day and one at midnight of the next day is not. Passing Guid.Empty for any key leaves that key unfiltered. The save ignores rows without a voucher and returns the count of rows actually updated.